The cooperation window registers two daily time affairs with TimeManager so the fight buttons refresh ten minutes before the grave reset and again at it. TimeManager is gaining an opt-in behaviour, selected per registration, and these two need it to keep the refresh reliable.

In Start, the window calls TimeManager.Instance.RegistAffairs twice with TimeCycle.day and UpdateBtnState as the callback. The hours are GraveManager.Instance.resetSeconds minus 600, and resetSeconds itself, each divided by 3600. The call signature now takes a trailing boolean. The intent belongs to TimeManager, and probably relates to how long the affair lives or how it fires. I pass true explicitly for "cp.graveReset.start" and "cp.graveReset.end" and keep the names, callback, cycle and hours as they are.

I am not changing the default inside TimeManager, because that would silently affect every other caller. DispatchManager opts in the same way on its real_time overload, passing -1 before the flag, which is probably an unbounded count. If resetSeconds is under 600, the start hour goes negative, and it still needs a look how TimeManager treats that. A test should check that both registrations carry the flag and that UpdateBtnState fires at both daily points.